The game type hint overlay is hard to follow. The helper that computes which score option to preselect is named as if it returned a game type index, but it returns the position of the commander's preferred threshold within the type's score options. Its local variable repeats the misleading name, and it builds a throwaway list before using the real one. The switches on game type also need explicit casts to compare the ids. I want the names to say what they hold and the casts gone, with no change in which threshold gets chosen or which text is shown.

Both places in the overlay that store `newThresholdIndex` call `GetGameTypeIndex(type, commander.PreferenceValueToReach)`. That helper walks `type.ScoreOptions` and records the index of any entry equal to the threshold. It has no break, so the last matching index wins, and it returns 0 when nothing matches. Nothing in it is about game types. The name misleads anyone reading the call sites, and `RightButtonPressed` relies on that stored index. The function also allocates a new `List<uint>` and then replaces it with `type.ScoreOptions`, which is pointless.

I will rename it to `GetThresholdIndex`, rename its accumulator to `thresholdIndex`, and assign `type.ScoreOptions` directly. I will keep the loop exactly as it is. I won't add a break or switch to `IndexOf`, because either would return the first match instead of the last, and the comment documents last-match-wins on purpose. The fallback to 0 for a missing value also stays.

The switch statements on `type.GameTypeId` that choose "Racing"/"Battling" and "Laps"/"Points" cast `GameType.GAME_DEFINITION_ID_RACE` and `GAME_DEFINITION_ID_BATTLE` to uint. I want plain constant cases. That only compiles if those ids are declared as uint constants on `GameType`, so that declaration has to change along with this file. The same cleanup then applies wherever the ids are compared against uint values. The gamepad input behaviour compares `CurrLobby.GameDefinitionId` against the tutorial, race and battle ids. The game type select screen still filters with a bare literal 4, which should probably become the tutorial constant. Its comment only calls that entry type id 4, so I should check that 4 really is the tutorial id before I swap it in. I also need to search the project for any remaining `(uint)GameType.` casts and any other callers of the old helper name. Because the method is private, any such caller would have to be in this class.

A test for the helper should cover three cases. When the value appears once, it returns that index. When the value appears more than once, it returns the last index. When the value is absent, it returns 0. The labels for race and battle should come out the same as before, and any other game type id should still give an empty string.